The home window cannot be exercised by an automated test harness. Its system-message and connection-lost handlers cannot be invoked from outside the form. Its phone and settings code also no longer fits the shared Core audio and control-panel types the home site is moving onto. I want the home window to build against those shared types and to expose these handlers, so end-to-end tests can drive a home site against a running office.

Right now AddSystemMessage and NotifyConnectionLost are private on the home window. NotifyConnectionLost is already reached indirectly, through ThreadSafeCall(this, "NotifyConnectionLost"), which looks it up by name. That lookup probably needs a look to confirm it still resolves once the visibility changes. The new test harness drives a form by member paths and methods, so I'm making both of these public. That gives tests and other callers a plain way to post a system line or raise the lost-connection notice.

The phone button reads audio.IsTalking as a property. The audio object is now a SkypeManager built on Core's AudioWrapper, and there IsTalking appears to be a method, so the call site becomes IsTalking(). TargetUsername stays a property, mapped onto TargetHandle. The tools button currently builds ControlPanel with the connection. The control panel that the home now uses probably takes no arguments, so I'm dropping conn from that call. I still need to check that the panel gets whatever it needs some other way.

Tests should check that a system message lands in txtChatOutput with a timestamp. They should also check that the phone button hangs up when no target is set, and that the tools dialog opens.